In the raid setup code, the accumulator that sums character levels is named as if it were an average, and it sits right next to a similarly named variable that really holds the average. That makes the calculation easy to misread. The names should say what each value holds, with behaviour unchanged.

Once the save's CurrentMission is 6 or higher, the code loops over SaveManager.GameSave.Charecters and adds each c.level into _avgLevel. It then divides by Charecters.Count + 1 and stores the result in _avgeLevel. So _avgLevel is really a running total, and having it beside _avgeLevel, which differs by one letter, invites confusion about which value is which. I'm renaming only the accumulator, to _levelTotal, because that is the misleading name. I'm leaving _avgeLevel alone since it does hold the average and may be referenced further down in the method, which I still need to check.

This is a pure rename, so the integer division, the +1 in the divisor and the attacker-count loop all stay exactly as they are. The +1 and the truncation look questionable, but changing them would alter gameplay and belongs in a separate piece of work. Nothing outside this method should refer to a local, so no other file needs touching. A test would only need to confirm that raids spawn the same way as before.